Several device-control routines report success when they should not, and the tests let this slip through. A command sent over TCP to a device that refuses the connection should come back as "Failure". Setting several CBUS pins in one call should drive every listed pin and leave the others alone, instead of only the last one taking effect. It should also report failure when no device is at the chosen index. The timestamp read back from the logger should be exactly the digits, with nothing trailing. These paths drive real hardware, so a false success hides a real fault.

At present, sendOrderTCP starts an async connect, waits up to 1000 ms, and then trusts result.IsCompleted. A refused connection also completes, so the code goes on to send and read on a socket that never connected. I want the check to also require clientSocket.Connected, and the socket closed on the failure branch so it does not linger. The reply read has a related flaw: it decodes the whole bytesBuffer rather than the recCode bytes actually received, so replies carry trailing padding. That is probably why the existing getTime assertion only anchors the start of the string.

In setCBUSxOut, each pass of the loop overwrites cuModeStatus with tempOut. That means only the last entry in CbusNumber counts, and the pin states read beforehand are thrown away. The clear masks for pins 0 to 3 are also all 0xF0, which cannot clear one bit on its own. I mean to OR the set masks into the read state and AND in per-pin clear masks (0xFE, 0xFD, 0xFB, 0xF7), keeping 0x10/0xEF for pin 4. I also want OpenByIndex and GetPinStates to feed retB, so a missing device returns false. The EEPROM routine has the same pattern: a failed ReadFT232REEPROM still goes on to write. It should return early instead. There is also a USB_Control_Panel.ft232Ctl with the same method. I need to check that it gets the same treatment, since the test exercises both.

Several smaller fixes belong in the same pass. The attenuation catch should set next to false, so an empty reply counts as a failed set. The input-power range check should parse in the invariant culture, matching the mW conversion. The settings page should not index an empty IP list, should enable Set only while a row is selected, and should reject a non-numeric port before calling Convert.ToInt32.

For tests, I can get a refused port by starting a TcpListener on port 0, reading its port, and stopping it. sendOrderTCP to that port must return "Failure". For CBUS, I set pin 0, then pins 1 and 2 in one call, then read the pin states and expect 0x07. This proves the earlier pin survives and both listed pins apply. An out-of-range cuFTindex of 99 must make both ft232Ctl variants return false. The getTime regex gains a trailing $ so padding fails the test. I will also assert the return value of praseFile, which the hex test currently ignores.